In this slot game's tests, the envelope test spins until the latest result has an "envelope" value, without checking that the wait succeeded and without excluding spins that also carry the wild bonus. The free spins test never checks that the session's win reached the app's balance. Both gaps let real regressions pass unnoticed.

Today the envelope test calls GameLoad.SpinUntil with a predicate on the raw result, r.Value("envelope") != null, and discards the return value. If no envelope turns up, the test carries on anyway and fails later with a confusing message about shown credits. An envelope spin that also has the wild bonus could also change what the win box shows. I will wait on the envelope model's own state instead, HasEnvelope && !HasWildBonus, using the parameterless-condition overload of SpinUntil, and wrap the call in Assert.True so a missed envelope fails right where it happens.

The free spins test checks how many spins were awarded and played, but not the money. Once the game is back in IDLE, I will compare the server's balance for the user's "token" with IBalanceModel.Balance. This matches the balance checks being added to the other games' tests. It confirms that each session's win, meaning the free spins' running total, reached the app's balance, and reached it only once rather than being dropped or credited twice.